The comments in the DXF polyline classes read like rough machine translations. "Apex Count" is used on a vertex list, and there are phrases like "Create drawing vertex surgery" and "Coordinates of arcmake". They mislead anyone reading or maintaining the geometry code. They should plainly describe what each member and block actually does.

In this polyline class, the `Vertexes` property returns `mVertexes`, which is a `List<Vertex>`. Its summary calls it "Apex Count", but it is a list, not a count. The comment at the start of `makeVertex` says "Create drawing vertex surgery". The method actually builds `mInVertexes` for drawing and skips control points. Inside the loop over `mInVertexes`, the block that runs when the previous vertex has a nonzero `Bulging` is labelled "Coordinates of arcmake". It is really setting up the arc's extent through `vAX`, `vAY` and `vASlope`. I am rewording these three comments to match what the code does. No logic changes.

The same wording problems appear in sibling files, so I'm fixing them together for consistency. The LWPolyline class has "LWPoyline" and "Apex Count" on its vertex count field, constructor parameter and property. It also has the same arc comment. The spline-like class calls its `mVertexes` list "Apex". Because only comments change, behaviour is untouched, and building the project is the only check needed.